The project wizard form decides almost everything by bare integers. It chooses the distance-per-division lists and index offset by TDR model id 1, 2 or 3. It picks the cable configurator, and saves cables, as type 1. It handles probes as type 1 or 2. A reader has to remember that 1 means the Tektronix 1502C, RG58 or trifilar depending on context, and a mistyped number would compile silently. I want these checks to name the device model, cable type and probe type they mean, with the form behaving exactly as it does today.

Today the form compares raw ids throughout. In the TDR settings setup, the switch on `TDRModelId` treats case 1 as the model whose `DistDiv.DistanceValues` list loses its first two entries. Cases 2 and 3 share the full list. The second-waveform offset of 2 is keyed on the same literal 1, as is the check that trims the lists before saving. The cable code switches on `cableTypeComboBox.SelectedValue` with case 1 for the RG58 configurator. It passes 1 as the type to `UpdateCable`, `AddCable` and `GetCablesByCableTypeId`, and sets the combo to 1 after a search. Probes use 1 for trifilar and 2 for coaxial in the configurator switch, after a search, and when deciding `probeType` before `AddProbe` or an update. The meaning lives only in scattered comments such as "model 1" and "1-trifilar, 2-coaxial".

The problem is not a wrong result but fragility. The same literal 1 means three unrelated things in one form. Nothing ties the model-1 distance trimming in the setup switch to the matching offset and save-time trimming further down. If someone edits one and not the others, the form would break quietly. I want each comparison to state what it means and to be checked by the compiler.

The approach is to use named enum members, cast to int at each comparison. That means `TDRModels` for the Tektronix 1502C, Campbell TDR100 and virtual TDR, `CableTypeId.RG58Cable` for cables, and `ProbeTypeId` for trifilar and coaxial probes. A `using TDRDevices;` is needed, since the form so far imports only the `Cables` and `Probes` sub-namespaces. I keep the int casts instead of changing the ids to enum-typed values. The ids come from database rows and `SelectedValue`, and the BLL methods take ints, so retyping them would spread well beyond this form. Casting an enum member gives a constant, so the `case` labels remain valid.

The key condition is that each member's underlying value equals the id it replaces: Tektronix 1502C 1, Campbell 2, virtual 3, RG58 1, trifilar 1, coaxial 2. I still need to confirm this against the enum declarations and the database seed rows. The setup form for new projects is moving to a `TDRDeviceType` enum in the same way, with members including `Virtual` and `TraseSystem`. I should check that it and `TDRModels` agree on the values they share, or the two forms could drift. Other behaviour stays as it is: the -1 sentinel for an unknown probe class in the update path, and the fallback to trifilar in the add path. The existing comments mentioning "model 1" and "type 1" remain accurate if the values hold.

Beyond this form, other places that switch on model, cable or probe ids probably still use literals and deserve the same treatment. That can be handled separately, though.

A test should show the behaviour is unchanged. A Tektronix project should get the distance list minus two entries, with the offset of 2 applied to the CE index. Campbell and virtual projects should get the full list. Saving a cable should write type 1, a trifilar probe type 1, and a coaxial probe type 2. A simple assertion on each enum member's integer value would catch any later renumbering that would silently break stored data.